On Mono, when a user starts editing a drop-down cell in the device output grid (position, polarization and similar columns), the list opens on whatever was last picked in that column's list. It should open on the cell's own current value. As it is, the wrong entry looks selected, and the user can easily commit a value they never meant to choose.

The grid's combo columns get their choices from Enum.GetValues for POSITION and POLARIZATION, and their ValueType is set to the enum. The grid already commits combo edits right away through onCurrentCellDirtyStateChanged. Under Mono the editing ComboBox is reused, and when it is shown it still holds the last choice instead of the current cell's value. On top of that, some lists hold their values in the underlying type rather than the enum, so the cell value and the list items may differ in type and will not match by equality.

I plan to handle the grid's EditingControlShowing event. When the editing control is a ComboBox, I set SelectedValue from CurrentCell.Value, converting it with Convert.ChangeType to the runtime type of the combo's existing SelectedValue. That makes it fit whatever representation that particular list uses. If SelectedValue is null there is no type to convert to, so I skip it. Non-combo editors are not touched. Convert.ChangeType can throw when the cell value cannot convert, for example a null cell value, so that case still needs a check. A test should open an editor on a cell whose value differs from the last one chosen and confirm the combo shows the cell's value.